Testing the remote backup server from the disaster recovery panel no longer matches what the controller expects. Today the server test command sends protocol and authentication as two separate enum member names taken from the panel's selected indexes. The controller now wants a single remote server type: FTP, SFTP with a password, or SFTP with a pre-shared key. The test should send that type, worked out from the panel's protocol and authentication choices, so a server test reaches the controller in a form it understands. The host:port address and the other fields should be sent as before.

When the server address is not blank, the test command builds its message from Enum.GetName over Common.ProtocolTypeEnum and Common.AuthenticationModeEnum, using the raw ProtocolTypeIndex and AuthenticationModeIndex. It then sends the address as ServerAddress plus ":" plus ServerPort, along with the directory and username, and starts the timer. The factory signature for DisasterRecoveryServerTestCommandMsg is changing alongside the other disaster recovery messages, which now take typed values such as StorageType instead of names. For the server test it takes one integer server type. That type is the ResmoteServerType nested in MsgBodyDisasterRecoveryFtpServerPasswordGet. The name looks misspelled, but I keep it because the type is referenced by that name.

The mapping needs a little logic, so a plain cast of one index is not enough. If the protocol index equals ProtocolTypeEnum.Ftp, the result is Ftp no matter which authentication is selected, since FTP has no key mode. Otherwise it is SFTP: UserPassword gives Sftp, and any other authentication index gives SftpKey. I put this in a small internal static GetServerType so it can be tested without a view model, and cast its result to int at the call site. A blank address still sends nothing and leaves the busy state alone. The address format stays the same.

One edge case: an unexpected index, such as -1 for no selection, falls through to SFTP, and for authentication to SftpKey. I accept that for now, but the panel probably always has a selection. Tests should cover all four protocol and authentication combinations. FTP with either authentication must give Ftp, SFTP with a password must give Sftp, and SFTP with a key must give SftpKey. I should also confirm that the enum's integer values are what the controller expects.